The Rotate edit plugin is out of step with the rest of the editor. It still treats selected objects as the older wrapper type, while the other edit plugins now work on the object spawn type the selection holds. It also relies on a vector-by-matrix transform call from the math library that is ambiguous about whether a point or a direction is meant. I want the Rotate tool to work on whatever objects the selection holds and to state its transforms explicitly. Rotating objects, primitives, polygons or vertices should give the same results as it does today.

Right now every loop over WizEd.Core.Selection.ObjectList in the rotate form casts each item to ObjSpawnWrapper. There are five such loops. Three build the Up, Angle and side-axis averages. One gathers the origin average. The fifth applies the rotation to Position, Up and Angle. The neighbouring plugins that change with this one iterate the same list as the spawn type itself. ObjManipulator does this as File.BOP.ObjSpawn, and ObjShooter drops its ObjSpawnWrapper loop in favour of ObjSpawn. A C# foreach casts each element explicitly. If the list holds spawns that are not wrappers, this plugin will probably throw as soon as an object selection is rotated, or fail to build if the wrapper type no longer fits there. Every member the rotate code touches is one of Up, Angle or Position, indexed 0 to 2. Those are the same members ObjManipulator reads and writes on File.BOP.ObjSpawn, so retyping the loop variable should need nothing else.

I could have kept the wrapper and converted at the boundary, but the wrapper adds nothing the rotation math needs. Following the other plugins keeps one type in the selection path. I'll write it as File.BOP.ObjSpawn inside the WizEd.Plugins.Edit.Rotate namespace, like ObjManipulator now does. That resolves through the enclosing WizEd namespace without a new using directive. I still need to check that no using in this file makes File resolve to something else, such as System.IO.File.

The second point is the calls to Vector3.Transform(transmod, rot). They occur at every place a point or axis is pushed through the rotation matrix. These are the object's Position, Up and Angle, and vertices in three spread-out vertex branches plus one nested deeper. The overload that takes a matrix can be read either as a point transform or a direction transform. I'd rather say what is meant. For the positions and vertices, the code already subtracts individualOrigin, transforms, and adds it back, so a point transform is right. TransformPosition names that. I'd expect it to compute the same result the current call gives, but I want to confirm that against the OpenTK version the project references, since that is the whole promise of no behaviour change.

Up and Angle are directions, and they also go through TransformPosition. That only matches a direction transform if rot carries no translation. From the code, rot looks like a pure rotation about the chosen axis, since the pivot is handled by the subtract and add around the call. I need to check how rot is built before relying on that. The existing Normalize after each of those transforms stays, so small drift still won't accumulate.

Edge cases are mostly the ones that exist today. An empty object selection leaves the axis averages at zero, and that path stays as it is. Mixed selections and the Feet and Individual Centroid pivots reach the same transform calls, so they get the same treatment. Other plugins that still cast to ObjSpawnWrapper need a look too. The new THINGS importer still creates ObjSpawnWrapper instances and puts them into the level. Mixing those with plain spawns is probably fine only if the wrapper derives from ObjSpawn. That is worth confirming.

A test should rotate one object at (1,0,0) by 90 degrees about the Y axis around the origin. It should check the position lands where the current build puts it, and that Up and Angle are rotated and still unit length. It should run the same rotation on a primitive's vertices with a pivot away from the origin, to check the subtract, transform, add sequence. It also needs a selection of several objects with different Up vectors, to make sure the averaged-axis loops still iterate without a cast failure.